There is no test showing that the phase-ambiguity resolver returns the right distance when the parameter file weights one frequency more heavily than another. The synthetic wall uses two frequencies, and real parameter files can give them unequal weights. A regression here would quietly corrupt range readings. We want coverage proving that, with a weighted resolve configuration, clean phases at several known distances still resolve to those distances.

The existing tests in this class check raw points and interpolation against SyntheticScan, but nothing checks the resolver when the config sets non-uniform weights. My plan is to take the Zendenix XML, inject a resolve-ambiguity group after the OpModes closing tag with weights of 1 and 4 under the "Standard" conf key, and read it through MFHelper.ReadConfig to get a RayInfoEx and its resolver. Going through the real config reader, and not constructing a resolver by hand, is the point. It checks that the weights in the parameter file actually reach the resolver.

For each of a few unambiguous-range fractions (0.1, 0.37, 0.8), I synthesize ideal phases. The cycle count for each frequency is s times the rounded ratio of Freq(i) to MinFreq(). I keep its fractional part and scale it to a 32-bit unsigned phase, wrapping into int unchecked. Then I assert that GetSyntPhase with 0.5 returns s to six decimals. The values stay away from 0 and 1, so wrap-around ambiguity shouldn't affect the assertion. The fractional part could still round up to exactly 2^32, and the unchecked cast wraps that to 0, which is the same phase.